The photo flip command, reached through the DelPoint button, turns the photo upside down: the green band that runs along the top of the test photo ends up at the bottom. Users expect a flip to give a mirror image, left to right, with the top staying on top. The edited bitmap and the photo on screen should both show the mirrored result.

The current test pins the wrong behaviour. After DelPoint it expects green near the bottom of `_wbEffectBitmap`, at row 95, and no green where the band sits in the shown image. So the flip probably swaps rows when it should swap columns within each row. The fix is to mirror each row's pixels around the vertical centre line and leave the row order alone. An odd width is fine because the centre column simply stays put. The displayed image has to be refreshed from the flipped bitmap, as it is now.

The test photo cannot catch a horizontal mirror. The disc is centred at column 60 of a 120-wide picture and the band spans the full width, so the photo is left–right symmetric. I'll add a yellow block at the left edge, rows 40–59, columns 0–11.

The test should check these points, with loose thresholds because the photo is a JPEG:
- Before the click, the block is present at (5, 50).
- After the click, yellow shows near column 114 in both the bitmap and the shown image. The shown image is probably offset vertically, judging by the band check at row 22.
- After the click, (5, 50) is no longer yellow.
- The green band is still at the top.